The object settings window cannot yet show settings in a property grid. A setting carries no category or description. It does not record whose value it holds, who may set it, or whether it was edited and not saved. Users need to see and edit both the common values and each user's own values.

Today ObjProperty holds the code, name, value and the Check flag, and nothing more. The new settings model and PropertiesStructure key each entry by category, name and user, so the class needs Category and UserId. GetUserValuesAsync in the adapter already fills UserId for each user's own value. I default UserId to -1 because -1 means the value common to all users, and any property built without an explicit user should land there. Allow records who may set the setting; 2 means only the common value. ReadOnly lets the grid refuse edits.

The grid also needs Description for its help text and Changed to track edits that are not saved yet. ExtValue carries the value as the grid shows it for CASE, COMBO and MCASE kinds, and the values converter offers choices from the list a property spec holds. I keep everything as plain auto-properties on the existing class rather than wrapping it, so the model and adapter can use ObjProperty directly. A test should pin down the -1 default and the key built from category, name and user.